Comments that visitors leave on an English product page reach the Chinese admin product comment list and can be answered there. Nothing checks that this round trip works end to end. A test is wanted that covers it: post a comment on the English front, answer it in admin, and see the answer on the English product page.

The test class already has facts for the English orders flow and other front/admin interactions, built on site.UseDb(), Db.Insert, the browser helper b with Get and PostBack, Value, and Send. Nothing yet covers product comments coming from the English front. I insert an EnProducts row and open EnProDetail.aspx for it. Then I post back the comment form with the PTitle_Input, PUserName_Input, PEmail_Input and PContent_Input fields, using the nested procommentmod submit button name. The postback name has to match the control tree exactly, probably ctl00$PageRight$prodetailmod$procommentmod$btSub, and that is worth confirming against the page.

For assertions, I read the new ProComment ID by ProId. I check that AdminProComment.aspx links to ProReply.aspx with CMD=List and that CommId, with the ampersand HTML-encoded as it appears in the rendered markup. I save a reply through ProReply's Edit command and expect the 添加回复成功 message. Finally I reload the front page and check that the reply text appears. That pins down both that the comment is stored against the English product and that replies render on the English front, not just the Chinese one.